The EOTA report for a combined tension and shear proof lacks a concrete collapse section. Readers see the steel and anchor-rail interaction but not the concrete resistances in tension and shear (NRd,c, NRd,p, VRd,c, VRd,cp) or the decisive concrete beta. Without these, the concrete side of the interaction cannot be checked from the document. The section should match the layout of the other proof sections.

This factory already builds interaction paragraphs for the anchor rail, such as the one that prints the combined steel utilisation under the fixed key "BetaNsac_k14_BetaVsac_k14". Nothing turns the concrete part of IAnchorProofEOTATensionShearInteraction into a paragraph. I will add a paragraph builder that follows the existing pattern. It creates a paragraph headed GeneralResource.ConcreteCollapse. It passes AddLines the tension resistances from Concrete.TensionAnchorProof and the shear resistances from Concrete.ShearAnchorProof, each formatted in the point-load unit, which defaults to MeasurementService.MainPointloadUnit when none is given. It ends with printBeta on Concrete.Beta. I am reusing AddLines and printBeta rather than writing a custom layout so the section matches the rest of the document. The sibling EOTA and EOTA-Aus factories get the same builder. One sibling uses the "_eq" variant keys, and the Aus one uses the plain keys used here. I also plan to drop the using for the Documents.Services namespace, which is probably unused here, but I need to confirm that MeasurementService still resolves after that.

The row keys must exist in the varname table these factories use. An unknown key still renders, but only as plain text with no subscript symbol, so that failure would pass silently. A test should pin down that "NRd_c", "NRd_p", "VRd_c" and "VRd_cp" render as symbol spans with subscripts and formatted values. I still need to check where the interaction output should call the new paragraph.